Around the task launcher, the INI settings "ExistingFileActions" and "MultipageType" are read and written as bare integers such as 0, 1, 2 and 3. The same is true of the detailed-log verbosity level 4. A reader cannot tell that 3 means "append into a combine file" or that 1 means "overwrite" without hunting for documentation, and a typo goes unnoticed. These literals should be replaced with the named values that already describe these modes, so the intent is readable. Behaviour must stay exactly the same.

In the attachment-handling code, `existingFileActions` is computed by comparing `ExistingFileActions` to 1. `extraCondition` is computed by testing `MultipageType` (default 2) against 3. Later the code forces `ExistingFileActions` to 0 on `iniConvert` when it reuses a combine file, and it sets `MultipageType` to 3 when combining. In `Codec`, `DetailedLogVerbosity` is a bare 4. Nothing is broken here. The problem is that every one of these numbers depends on knowing the meaning the INI format gives it, and the same values are repeated in several other TaskLauncher files.

I'll use the existing enums: `ExistingFileActions` (CreateNewFile, Overwrite), `EMultipageMode` (AsIs, Append) and `IXLogger.Verbosity.Debug2`. Each is cast to int, because the INI accessors take and return ints. I could define local constants instead, but that would create yet another set of meanings to keep in sync. In this file the enum names appear unqualified, probably because this code sits inside or alongside `ITaskProc`. The other callers qualify them as `ITaskProc.ExistingFileActions` and `ITaskProc.EMultipageMode`. The same replacement is needed in those callers: the rasterize setup, the page-count conversion, the combine-file name filling and the PNG preview setup.

The key risk is value mismatch. The cast values must equal the old literals exactly. Overwrite must be 1, CreateNewFile 0, AsIs 2, Append 3, and Debug2 must be 4. I still need to check the enum declarations to confirm this, since a wrong mapping would silently change the combine and overwrite logic. The default arguments (0 and 2) stay as literals. A test should check those enum values directly. It should also check that a combine run still writes `MultipageType` 3 and `ExistingFileActions` 0 into the conversion INI.